The lookups into the per-series and per-model tables (max/min current and voltage, power, default current, on/off thresholds, OTP and the off/compensation/DVCC flags) wrap the selected series and model by the literal numbers 10 and 300. Those numbers are repeated in dozens of places across several forms, and nothing ties them to how large the tables actually are. Enlarging the tables, or missing one copy, would quietly make some screens read the wrong row. The wrap limits should be defined once and used everywhere, with today's behaviour otherwise unchanged.

In this file the model-loading path first checks model_count[selected_series % 10]. If that count is above zero, it reads ed_P, ed_U, ed_I and zx_U, and fills textBox_Max_I from def_I_buf. These reads sit inside a try block, and all are indexed as [selected_series % 10, selected_model % 300]. Later, the output-configuration defaults fill textBox_Max100_I, textBox_Set100_I, textBox_min_value, textBox_off_value, textBox_on_value and textBox_OTP. They also set the output-off, compensation and DVCC check boxes from off_or_no, bc_or_no and dvcc_or_no. Every one of those uses the same two literals.

The literals are the real problem. They encode the table dimensions, but they are repeated rather than declared. The same pattern appears in the other forms that load a model: the selection-changed handlers and the path that restores the series and model from a received buffer (r_buf). If the tables ever grow, each copy has to be found and edited by hand. A copy that is missed still compiles. It then wraps a valid index onto the wrong row instead of failing.

I will declare two named limits, MAXSERIES and MAXMODEL, in one shared place and replace every % 10 and % 300 with them. That is the smallest change that removes the duplication. I considered dropping the modulo and relying on the array bounds, or range-checking the index and reporting an error. Either would change behaviour that screens currently depend on, because an out-of-range index would throw or be rejected instead of wrapping. I want a pure refactor. The constants should carry the same values the tables are declared with, and ideally the table declarations should use them too, so the two cannot drift apart. Whether they do is still something I need to check.

Edge cases stay as they are. An index equal to the limit still wraps to 0, and nothing here bounds-checks. In the try block, an exception is only displayed, and any ed_ fields assigned before it keep their new values. The explanatory comments mention 10 and 300, and they stay correct only if the constants keep those values. I should reword them to refer to the limits. Elsewhere, the line that sets comboBox_model.SelectedIndex from selected_model keeps its existing cast.

In one of the other forms the series index is reduced modulo 3 rather than 10 in most lookups. There, only the textBox_Max_I line and the model dimension move to the constants. That inconsistency predates this work and probably deserves its own look. I will not widen this change to fix it, but it should be flagged. I also need to search the remaining files for any stray % 10 or % 300 on these tables, so that no copy is left behind.

A test should pin the behaviour down. For an in-range series and model, the text boxes and check boxes must show the same table values as before. A series index at or above MAXSERIES must read the same row it read with the literal. If model_count for the series is zero, ed_I, ed_U and ed_P must be zeroed as before.